The network client's heartbeat handling depends on the raw numbers 10000 (heartbeat request) and 20000 (heartbeat response). They are repeated across construction, sending, header writing and response handling. Nothing ties these copies together, so changing the heartbeat id means finding every literal by hand, and missing one breaks the heartbeat quietly. For example, heartbeats would be logged, tracked for resend or timeout, or get the wrong header sub-id. I want the heartbeat ids defined once, in a named place, and used everywhere in this class, with no change in behaviour.

Today the client passes 10000 and 20000 into the HeartBeatLogic constructor, and the comment there notes that these are the same ids SendCmd and OnRsp treat specially. SendCmd uses 10000 in three places. It skips the "SendCmd reqId" log for it, skips the hex dump of the sent bytes, and leaves it out of mDictReqBufferInfo after a successful send. WriteHead sets cmdsubid to 1 only for 10000 and skips its log line for it. OnRsp skips its log for rspId 20000. All of these literals have to agree with each other and with what HeartBeatLogic sends, but the code does not enforce that.

I'll point every one of these uses at the named heartbeat ids in E_NetCSCmd: HEARTBEAT_REQ for the request and HEARTBEAT_RSP for the response. I'll reword the constructor comment so it no longer quotes the numbers. This matches the sweep happening elsewhere. The pager code divides by PAGE_CONTENT instead of a bare 10, and the Bluetooth handlers register NetProtocols names instead of 15000-range numbers. A local const inside this class would also remove the duplication. However, it would leave the command-id table as something separate that can drift, and the ids belong with the other command ids.

The ids are compared against ushort reqId and rspId and cast into the header's ushort cmdsubid expression. So HEARTBEAT_REQ and HEARTBEAT_RSP probably need to be plain integral constants rather than enum members, or the comparisons need casts. I need to check how E_NetCSCmd declares them and what type the HeartBeatLogic constructor takes. Their values must stay exactly 10000 and 20000, or the wire format changes. I also need to check HeartBeatLogic and any other code that may still hard-code these numbers.

A test should pin down the behaviour that must not move. A heartbeat request produces cmdsubid 1 in the written header, and any other reqId produces 0. A successful heartbeat send adds nothing to mDictReqBufferInfo, while a successful ordinary send adds an entry keyed by CurRspId. A failed send of any kind adds nothing. Heartbeat requests and responses stay out of the log, while other ids are still logged. Finally, the ids handed to HeartBeatLogic equal the ones SendCmd and OnRsp filter on.